The PDF form-export class still uses the old MigraDoc and PdfSharp libraries, while the rest of the project appears to have moved to the MigraDocCore and PdfSharpCore packages. The file no longer builds: the watermark routine already takes a PdfSharpCore page, but the render loop hands it PdfSharp pages and draws with PdfSharp graphics types. The export should build and run against the Core libraries only. The same document should render, with Unicode text, header-width measurement and the per-page watermark step working as before, so users can still export forms to PDF.

Today the export builds the document with CreateDocument, then creates a MigraDoc.Rendering.PdfDocumentRenderer with Unicode set to True and PdfFontEmbedding.Default. It renders, loops over renderer.PdfDocument.Pages as PdfSharp.Pdf.PdfPage, calls DrawWatermarkPerPage on each, and saves to the path in para. The loop comes after RenderDocument because the PdfDocument and its pages only exist once rendering has run. Further down, the column-header code builds a MigraDoc.DocumentObjectModel.TextMeasurement from a clone of the Normal style's font. It measures each header's height and width in millimetres and, when a header is wider than its column, inserts a hyphen.

The file is half-migrated. DrawWatermarkPerPage already takes a PdfSharpCore.Pdf.PdfPage, but its body still uses PdfSharp.Drawing types such as XGraphics.FromPdfPage, XFont, XSize, XStringFormat, XColors and XSolidBrush. The render loop also still iterates PdfSharp pages, so the types clash at the call and inside the method. I don't want two PDF stacks side by side. I will move every reference in this class to the Core namespaces and not try to bridge between the two libraries.

Most of the work is a namespace swap. The Drawing types in the watermark routine and the page type in the loop map one to one: XGraphicsPdfPageOptions.Prepend, XStringAlignment.Near, XLineAlignment.Near and XColors.LightGray all have the same names under PdfSharpCore.Drawing. Two places differ in API, not just in name. First, the Core PdfDocumentRenderer is built with just the Unicode flag, so I pass True and drop the font-embedding argument. The comment about Unicode text encoding still holds. Second, the Core TextMeasurement needs an XGraphics to measure against. It is not tied to a page here, so I create one with XGraphics.CreateMeasureContext, using a generous XSize of 2000 by 2000, XGraphicsUnit.Point and XPageDirection.Downwards, and pass the cloned font as before. The size only has to be big enough that measurement is not limited by it. The unit and direction match how points are used elsewhere.

A few points need care. The measure context is created inside the per-column loop, once per header. That is cheap compared with rendering, and I keep the code simple rather than hoisting it. Because the embedding option is gone, I should check how the Core renderer handles fonts: Arial in the watermark, the Normal style's font in the tables and any non-Latin text. Those fonts have to resolve on the machines that run the export, which may need a font resolver configured elsewhere. That still needs a look. The order of RenderDocument before the page loop must stay as it is.

Beyond this file, the project references probably need the PdfSharp and MigraDoc packages removed and the Core packages kept. Any other class still importing the old namespaces should be checked. I also need to confirm that the unqualified identifiers here, such as DocumentObject and UnitType, now resolve through Core imports at the top of the file and not through the old assemblies.

A test should run the export on a small form with several columns, including one header longer than its column, and check that a PDF is written to the target path. It should have the expected page count and the header text, with the hyphen placed where the width scaling puts it. Adding Unicode characters to a field would confirm that the Unicode flag still takes effect. A build with the old packages removed confirms that no PdfSharp or MigraDoc references remain in this class.